This transaction screen's code has fallen out of step with the shared CYRAREL helpers it calls, so the project no longer builds cleanly. Calls for line-wise cost spreading, serial-number product handling and the manual barcode dialog on the FG quantity column use older signatures or the older RGF BOM dialog. Several imports point at libraries and aliases the file no longer needs. The screen should compile again against the current helpers and use the CYRAREL-specific manual barcode flow, with calculation and barcode behaviour otherwise unchanged.

Today the add flow calls `_cyrarelCalHelper.CalculateLineWiseCosts(_configData._headerData, bfd)` after round-off and bill-value calculation. Each serial-number row goes through `_rgfcsh.AddSerialNoProductsProcess(rowData, _configData, FMData)`. The manual barcode step builds an `RGFBOMManualBArcodeProcessUC` with only the row and the FG quantity column name. The using block stays empty because the window does its work while it is being built. The file also imports `FI_AccountsLib` ledger and master-transaction namespaces, `FI_Cloud.Constants`, a `DAL` alias for `BelveLin.Transactions.StockAndSales`, and `DataAccessLib`. This code probably no longer uses any of them.

The helpers have moved on, and other callers are being updated the same way to match extended signatures. I'm passing `true` as the new last argument to `CalculateLineWiseCosts`, which I expect keeps the spreading this screen wants. `AddSerialNoProductsProcess` takes an extra argument, and `null` should keep its old behaviour here. I'd rather fill in those arguments explicitly than add overloads in the helpers, because that keeps one path per helper. For the barcode window I'm switching to `CYRARELManualBarcodeProcessUC`, the CYRAREL counterpart, and giving it an empty `ObservableCollection<FTransDynamicData>`, the existing `isSerial` flag and `_configData._headerData`. The empty collection needs a check: it should mean "no pre-selected rows" and should not wipe anything.

I'm dropping the stale usings so that no ambiguous or missing reference remains. Ambiguous names are the same kind of problem that makes other files qualify `CopyVoucherNoFillProcess` and `Enums.MenuItemId`. A test should check that line-wise costs after add match what they were before. It should also check that serial-number rows still get barcode details and totals refreshed, and that the manual barcode step on FG quantity updates the row for both serial and non-serial items.